In the camera post-effects script, the per-tick fear value is held in a local named `var`. That name is a C# contextual keyword, and it says nothing about what it holds. Readers have to look up where it comes from. Please give it a descriptive name so the vignette, shake and heartbeat code reads clearly. Behaviour should stay exactly the same.

Each time the interpolation period elapses, the update reads HM_playerManager.instance.scared into a local called `var`. That value then drives several outputs: the vignette intensity and blur lerps against viLerp, the shake's maxOffset, and the heartbeat SFX volume scaled by settingsVolumeMultiplier. The compiler accepts `var` as an identifier because it is only contextual, but it is easy to misread as a type declaration and it hides that this is the fear level. I'm renaming it to `scared` to match the field it copies. I'm keeping the local rather than reading the singleton at each use, so all outputs see one consistent value for the tick and the pause override can still replace the fear-driven look.

This is a pure rename. Every use inside the block has to change together, and the arithmetic must stay the same. That covers the 5f blur factor, the 0.005f shake factor and the doubling in the heartbeat volume. No test should need to change. A quick check is that the vignette, shake and heartbeat respond identically at a few scared values, for example 0, 0.5 and 1.